On the insurance form, if a new line's 保险项目 holds an item that isn't in the list and the user then clicks the first line's row header, the bad line is not cleanly refused. The user should get exactly one "无此保险项目，请先添加保险项目!" warning, and the bogus line should disappear, leaving only the original line.

The item check already exists: the message text "无此保险项目，请先添加保险项目!" is what the form raises for an unknown 保险项目. But it probably only runs on paths like cell validation or keyboard navigation. A mouse press on another row's header, as the inner DataGridView's window procedure receives it, most likely moves the current row before the check runs. The result is a missing warning, a repeated one, or a half-entered line left behind. I want the press to be handled the same way as the other exits from the row: warn once, then drop the new line instead of committing it. I'd rather fix this where the inner grid handles the row change than special-case the header click on its own, so that clicking a cell or a header behaves alike. That fix belongs in the form or grid wrapper code, not in this test file.

The test builds the form with one existing line and presses Down to start a new one. It types a unique unknown item into column 0, then sends a WM_LBUTTONDOWN (0x201) straight to the inner grid's WndProc at the centre of row 0's header rectangle. This reproduces the real mouse path rather than calling a handler directly. It pins down that exactly one message is answered and that gv.RowCount is back to 1 afterwards.